In `SubscriptionService`, the property that holds the `HwidProvider` is named `Hwid`. That makes calls read as `Hwid.Hwid`, in this file and wherever callers reach the provider through `_service.Hwid.Hwid`. The name should say that it is the provider, so header and API calls are easy to read. Behaviour must stay exactly the same.

Right now `SubscriptionService` takes an `HwidProvider` in its constructor and exposes it as a get-only property called `Hwid`. `FetchNodesAsync` reads `Hwid.Hwid` and `Hwid.DeviceName` to set the `X-Hwid` and `X-Device-Name` request headers. The property shares its name with the string it carries, so the code reads badly and it is unclear whether `Hwid` is the provider or the value. I'll rename the property to `HwidProvider`, matching its type. C# allows a member to have the same name as its type. I'm not introducing a local or changing the constructor signature, because the rename alone fixes the readability.

The property is public, so every caller has to be updated. `SubscriptionRepository` builds `GetSubscriptionAsync` arguments from `_service.Hwid.Hwid` and `_service.Hwid.DeviceName`, and both need the new name. Other usages probably exist and still need a search. This is a pure rename, so the existing tests should pass unchanged. A useful test would check that `FetchNodesAsync` still sends both headers with the provider's values.